The converter that turns a file path into a bitmap icon leaks a native icon handle every time it extracts an associated icon. In folders with many files this drains GDI/USER resources, and it can eventually break icon rendering or the whole UI. Extracting an icon should leave no native handle behind once the caller disposes the result.

Right now ExtractAssociatedIcon gets a raw HICON from the shell and wraps it with Icon.FromHandle. An Icon made that way does not own the handle, so the caller disposing it through the using block in Convert does not free the native icon. The comment there already admits this. Each conversion therefore leaks one handle.

I want the returned Icon to own its handle. I'll wrap the pointer temporarily with FromHandle and Clone it, because the clone creates an owned copy. Then I'll call DestroyIcon on the original pointer inside a finally block, so the pointer is freed even if cloning throws. DestroyIcon needs a user32 P/Invoke declaration. The null path, where the pointer is zero, still returns null unchanged. The comment in Convert should say that disposing the Icon now frees the handle. A test should run the converter repeatedly over a real file and check that the process's USER/GDI object count stays flat. It should also check that a valid bitmap still comes back.